When an inventory menu's UI box has an item type input filter and the player toggles it so that no item type is selected, every item should be hidden. We want a test that checks this: the box starts by showing its items, and after toggling the filter off, no input stays visible. That way, toggling the filter is sure to hide the inventory.

The change is only a new test. The inventory tests run a quest that fills the inventory and then show an "Inventory" menu screen with a merged MultiContentMenuPart. Here I want the part's second UI box to use a box setting whose inputFilter holds a single ItemTypeUIInputFilterType. After the screen is shown, I take the focused UIBoxComponent and read its Inputs. Before any toggle, the only input that is not hidden should read "Potion". After box.ToggleFilter(0), no input should be left visible. That pins down what I expect: an item type filter with nothing selected shows nothing. It should not fall back to showing everything.

I set up the box asset through ProjectData.Add before calling Show, so the menu builds with the filter already in place. Without any type selected, the risky case is treating the filter as inactive and showing all items. The test guards against that. Whether the current filter code already handles this still needs a look when I run the test.